The conversion operators on TA_Error are padded with needless temporaries. They declare a local, assign it on a separate line, then return it, and the bool conversion uses a redundant "? true : false". This makes a small, heavily used adapter type harder to read and review. I want these operators tidied into direct returns with exactly the same behaviour: the same values, the same null result from the string conversion for unknown codes, and the same one-byte bool marshalling.

Today most conversions on TA_Error follow the same shape. op_Implicit(ref short) builds a TA_Error into ret and returns it. The two implicit operators from TA_ErrorKinds and NativeAPI.TA_ErrorKinds declare ret and actual, cast the kind to short into actual, construct into ret, and return it. The string operator stores the result of Enum.GetName in str before returning it. The bool operator computes a ternary that yields true or false into ret. None of these temporaries carries meaning. I will collapse each body to a direct return. The enum operators still need a named short local, which I'll call code, because the constructor takes the value by ref and a cast expression cannot be passed by ref. I am keeping the constructor call instead of changing its signature, since other callers probably rely on the ref form.

Behaviour has to stay identical. Enum.GetName still returns null for codes with no matching TA_ErrorKinds member, and the existing comment about that stays. The [return: MarshalAs(UnmanagedType.U1)] attribute and the SpecialName attribute on op_Implicit are untouched. In TA_Execute, the explicit (TA_Error) cast before TA_ErrorKinds.TA_Err_NotImplemented is redundant, because the implicit operator already covers it, so I'll drop it there too. A test should pin down three things: round-tripping each enum kind to short, a null name for an out-of-range code, and bool being false only for zero.